The constructors of CustomControl each set up the same fields by hand, so the name, control type and the two inputs are initialised in several places. Any new field or default risks being missed in one of them. Setup should live in one place, with unchanged defaults.

Today the parameterless constructor sets controlName to an empty string, type to ControlTypes.Setting and gives firstInput and secondInput fresh InputClass objects. The name-only constructor repeats that, except it stores the name and sets type to ControlTypes.Divider. A third constructor already takes a name and both inputs, so I want the other two to chain to it with this(...), passing fresh InputClass instances. That beats a private init helper, because the full constructor already exists and readonly-style setup stays in constructors.

The catch is type. The parameterless constructor will now rely on the three-argument constructor to set Setting, which it probably does, but I need to check its body. The divider constructor must still set type to Divider in its own body, after the chained call. A test should pin that the default control has an empty name, Setting type and two distinct non-null inputs, and that the divider has its name, Divider type and non-null inputs.